Our separator helper class has duplicate names for the same thing: Default and hzw both alias the separator array, and Join, hzx and hzz just wrap ToText and ParseList. These confuse readers and hide the real API. I want them gone, with every caller using the canonical members. Parsing behaviour should stay exactly as it is.

In this file, the two geometry parsing routines split their input with Separators.Default. One fills an existing vertex collection. The other builds a new PointList. Default is only another name for Separators2, the array of semicolon, comma, space, carriage return and newline, so pointing these calls straight at Separators2 changes nothing at runtime. The pair count is still array.Length >> 1. RemoveEmptyEntries still drops the empty tokens. The aliases exist only as extra names, and keeping them invites more code to depend on them.

I am deleting the aliases from Separators instead of marking them obsolete, so every reference has to be updated in the same pass. That covers the matrix, grid and stroke TryParse methods, the places using hzw, and the tag code that calls Join, hzx and hzz, which becomes ToText and ParseList. A full build will confirm nothing still refers to the old names. A round-trip test should check that mixed-separator strings parse to the same point lists as before.